Choosing "extend" from an enclosure's context menu opens the shop with the wrong cards. The filter asks for enclosures and enclosure objects, so the attachment card that grows the enclosure does not come up. Extending an enclosure should open the shop on the matching attachment card for that enclosure's category, and placing it should let the player set the 4x4 extension. The job test should check this whole path from the menu, not just the final placement step.

Today the enclosure's expand handler publishes a Navigate to ShopWindow with a ShopWindowAction. Its CardFilter combines CardType.Enclosure with CardType.Enclosure_Object for the enclosure card's category, and its CardId is the attachment template's card_id. The attachment card is not an enclosure object, so the preselected CardId probably never matches anything in the filtered list and the shop falls back to other cards. The fix is to swap Enclosure_Object for Enclosure_Attachment in that filter. I keep Enclosure in the filter and leave the CardId logic alone. When there is no attachment template, CardId stays 0, which probably means no preselection. That case is unchanged.

The existing test, ExtendingAnEnclosure_GrowsItOnTheServerAndInThePark, starts EnclosureExtensionPlacementInputMode directly, which skips the broken part. I am rewriting it to go through the real UI. It subscribes to Navigate on the bus, shows the context menu on the enclosure, and clicks the button whose icon is "b_enclosures_upgrade_n". It then hands the captured ShopWindowAction to the shop helper, the way Navigator does. For that, the shop test's OpenShop has to become internal, take an optional action, and call SetWindowAction before the window activates. The test should check that the shop's selection settles on the attachment card within the run limit. It should also check that OnPlaceClicked leaves EnclosureExtensionPlacementInputMode as the current input mode. After that, the existing checks on the placement cell, the confirm button and server growth stay in place.